The HTML-to-PDF export writes its intermediate HTML to one fixed file, \temp\pdf.html, for every request. When two exports run at the same time, one can overwrite the other's HTML, so a user may get a PDF built from someone else's content. Temporary files are also left on disk after each conversion. Each export should use its own scratch file, and the scratch file should be removed once the PDF has been produced or the conversion has failed.

Both export methods build htmlPath from the hardcoded string \temp\pdf.html. They make sure the \temp directory exists, write the HTML there, and pass the path to PrintPdf or CreatPdf. Because the name never changes, concurrent callers share one file and can clobber each other between the write and the conversion, and the file is never deleted. I'll derive the name from Path.Combine(pdfDirectory, Guid.NewGuid().ToString("N") + ".html"). Each call then gets its own file, and I avoid adding any locking. A lock would serialize every export, and a per-user or timestamp name could still collide. I'll wrap the conversion call in try/finally and delete the HTML file in the finally block, so it is cleaned up even when the conversion throws. If the failure happens earlier, during the HTML write, the file may still remain; I accept that.

The converter saves page bitmaps as 0.bmp, 1.bmp and so on next to the output PDF, so it has the same collision problem. It also needs changes: prefix each bitmap name with Path.GetFileNameWithoutExtension(url), which is now the unique HTML name, and delete each bitmap right after its bytes are read. A test should run two exports in parallel with different content and check that each PDF matches its own input. It should also check that \temp holds no leftover .html or .bmp files afterwards, including when the conversion throws.